Code that sets mouse pointers refers to cursor names such as algArrow, algBusy, nsHourglass or nsNoDrop, which enuMousePointers does not define, so it fails to compile. Those names must resolve to the matching existing pointer values, without changing the current members.

Today enuMousePointers only defines the enu-prefixed members, among them enuArrow, enuIBeam, enuSizeWE and enuUpArrow. Calling code uses other names: an alg family (algArrow, algBusy, algNormal, algSizeNS and the rest) and an ns family (nsCustom, nsDefault, nsHourglass, nsNoDrop). Because the enum lacks them, those references do not build. Other enums in the project are getting the same kind of alias members, so I keep to that approach. I add each missing name as a member set equal to an existing one. I do not renumber anything and do not add new distinct values, so the existing members and their values stay the same.

Some mappings are judgement calls, and a test should pin them down. I map algBusy to enuArrowHourGlass, algContextHelp to enuArrowQuestion and algNormal to enuIBeam. algNoArrow has no obvious match, so I point it at enuUpArrow; that choice is unclear and should be checked against how callers use it. Because every alias names an existing member, none of the numeric values can drift.